In the maze setup code, the variable names mislead anyone who reads them. The two random row indices that place the entrance and the exit are called `targetX` and `targetY`. Both are actually vertical row positions, and neither has anything to do with an X versus Y split. A comment has to explain which is which. The ball size local also has a typo in its name. I'd like these renamed so the names say what they hold, without changing any behaviour. The same kind of cleanup is going on in the other mini-games, and this file should match.

`CreateInOut` draws two values with `Random.Range( 0, height )`, so each is a row index from 0 to height-1. The first sets the entrance's y position in the leftmost column, and the second sets the exit's y position in the rightmost column. The x offsets come from `width` and `sizeCell` alone. Even so, the two row values are named `targetX` and `targetY`, which suggests a horizontal and a vertical coordinate. The comment above them exists only to correct that impression. The local `ballSIze` has an odd capital I that makes it awkward to search for and type.

I'll rename them to `rowIn` and `rowOut`. Those names say which marker each row belongs to and that it is a row, so the comment can shrink to a single sentence. I thought about folding the two posY computations into a small helper that takes a row index, since the entrance and exit repeat the same odd/even height logic. I'm not doing that here. This pass is a rename only, like the matching edits elsewhere (`az` to `storedConsent`, `a`/`b` to `fromY`/`toY`, `child2` to `nextDot`). Mixing in a restructure would make it harder to confirm that behaviour is untouched. `ballSIze` becomes `ballSize`.

There are no real edge cases because the arithmetic stays identical. Each old use of `targetX` becomes `rowIn` in both the odd-height and even-height posY branches. Each old use of `targetY` becomes `rowOut` in both of its branches. All three uses of the ball size go through the new name: the two sizeDelta components and the collider radius of half the size. The main risk is a missed reference, and the compiler will catch that since these are locals. What I need to watch is that I don't swap in and out by accident. The entrance must keep the first draw and the exit the second, so the random sequence and the placement stay exactly as they are.

These are method locals, so nothing outside `CreateInOut` depends on them, and Unity scene or prefab serialization isn't affected. A test doesn't need much. With a fixed random seed, the IN and OUT localPosition values, the BoxCollider2D offset, the ball sizeDelta and the CircleCollider2D radius should be the same before and after the rename for both an odd and an even `height` and `width`. That covers every branch the renamed variables feed into.